A progress dialog can ask a yes/no confirmation while progress is still being reported. Nothing currently guards against a progress update replacing or dropping the pending confirmation, which would leave the caller waiting forever. We want test coverage showing the confirmation stays answerable after progress changes.

The dialog tests already cover choice dialogs and modal stack cleanup, but nothing exercises MilenexProgressDialog. The risky case is a caller that runs ShowProgress, then awaits ShowConfirmAsync, while background work keeps setting Progress. If updating Progress rebuilds the dialog content or resets its state, the confirm buttons could vanish. The awaited task would then never complete. I don't plan to change the dialog itself here. I want a regression test in DialogTests that pins the expected behavior, so any future refactor of the progress view that breaks it fails loudly.

The test runs inside host.Run. It creates the dialog, shows progress, and starts the confirm without awaiting it. Then it sets Progress to 0.5f. After that it finds the button in dialog.Content whose Text is "YES" (the dialog probably upper-cases labels, so I match that form) and clicks it through IButtonController.SendClicked. Finally it asserts that the answer is true. This shows the button survived the update and is still wired to the pending task. The test needs the Progress namespace imported.